The test scene with the two-button UI has no UI images to exercise alpha-masked raycasting and the fade-and-slide tween. Tests cannot check that taps land only on opaque sprite pixels, or what happens with a fully clear sprite or one whose texture is unreadable. The scene should include such images.

Today this scene method builds a UI with two buttons, each with a parentManager and myNumber of 0 or 1. Nothing in it uses AlphaMaskRayCast or AlphaTween, so no test can reach their hit-testing. I want three 200x200 images along the top of the screen, at x of -300, 0 and 300 and y of 200. The first gets an opaque 64x64 sprite, the second a fully transparent one, and the third an opaque sprite whose texture has isReadable set to false. That covers the normal case, the never-hit case, and the fallback when alpha cannot be read.

Because the three images differ only in name, position and alpha, I'll put the setup in one small helper. It uses the existing Obj and Blank helpers, adds AlphaMaskRayCast, takes the Image from it, sets sizeDelta and adds AlphaTween. The helper returns the Image so the caller can mark the texture unreadable after it is created. The file needs UnityEngine.UI for Image. Tests should check taps on each image, and also that AlphaTween moves them and changes their alpha.